The hero-build test for making equipment expects the melt-value cost to be exactly a fifth of the recipe's melt value for quality below 5. The calendar's btn_melten discount now applies on top of that, so the expectation must account for it. Otherwise the test no longer reflects what players are charged.

The test asserts that make.MeltValueCost equals (int)(recipe.MeltValueCost * 0.2f). For quality below 5 that is the fifth of the recipe's melt value. It checks nothing about any discount. The game now lowers the cost through the calendar's btn_melten discount, which I take to be 0.7. That value is probably set in the calendar data this test's setup uses, and I still need to confirm it there. The old expectation is now too high.

I will keep the two steps in the same order the game probably uses: truncate the fifth to an int, then multiply by 0.7f and truncate again. If I multiplied recipe.MeltValueCost by 0.14 in one step, some values could round differently, and the assertion could fail even when the game is right. The other checks in the test stay as they are: color, quality level, diamond price, and the store check. I will update the comment to name the discount.